In the canvas editing code, the local variables that hold event arguments are named by sequence: args1, args2, args3, args4, e1, e2, e3, args0. Nothing in these names says which event each one carries. The same name means a different type from one method to the next. In one place args2 is an ActionEventArgs, and a few hundred lines later it is a RedoUndoDisplayStateEventArgs. This makes the delete, explode, select and group notification paths slow to read and easy to get wrong. These locals should be renamed by the kind of event they carry. The events raised, their order and their payloads should stay exactly the same.

In this file, several methods build event-argument objects and invoke handlers right away. The delete paths build an ActionEventArgs with EActionType.DeleteShape and pass it to m_ObjectAction. Then they build a PropertyEventArgs(null, true, true) and pass it to objectSelected. Another path builds a RedoUndoDisplayStateEventArgs from IsAbleToRedo/IsAbleToUndo and then a PropertyEventArgs. The explode-finish path raises a PropertyEventArgs over the selected entity list. It also raises a SelectShape ActionEventArgs, but only when groupShapeList.Count < 10000. All of these locals are named args2 or args3, and which name goes with which type changes between methods. That is the whole problem: the numbering carries no meaning and is not even consistent within one file.

The fix is a rename by role, applied in one fixed way. ActionEventArgs becomes actionArgs. PropertyEventArgs becomes propertyArgs. RedoUndoDisplayStateEventArgs becomes redoUndoArgs. A method that raises several action events of different kinds needs names for each one. The ungroup/explode code in the related file does this, with deleteArgs, addArgs and deselectArgs. I considered dropping the locals and passing new ActionEventArgs(...) inline to Invoke. That would shorten the code, but it changes the line shape more than needed, and it loses a place to set a breakpoint or inspect the payload before the call. Renaming keeps the structure as it is.

The constructor arguments, the order of the Invoke calls and the surrounding conditions must not change at all. The 10000 threshold on groupShapeList.Count stays. So does the clearing of the selection manager lists after the redo/undo notification. So does the loop that updates layer numbers after deletion. I also need to check that no new name clashes with another local in the same scope. In the first delete path, args is already taken by the RedoUndoDisplayStateEventArgs. That is why the new names are descriptive rather than just args. Each of the renamed variables is declared inside its own method or block, so reusing propertyArgs and actionArgs across methods causes no conflict. Where both live in one block, their names differ.

Other files in the same namespace use the same numbering habit, some of them with e1/e2/e3 and direct delegate calls instead of .Invoke. They should get the same vocabulary so the convention holds across the whole editor. That includes FrmMainDisplayStatueEventArgs, which becomes displayStatueArgs. I keep each file's existing calling style, either .Invoke or a direct call, as it is. Changing that would be a separate behavioural question, since a direct call on a null delegate and .Invoke on a null delegate both throw. It is still worth a look, though, if any of these events can be unsubscribed.

Comments next to these calls should stay accurate. The note about skipping the selection event above 10000 shapes still describes the code, because the condition is unchanged.

No behaviour changes, so no new test is needed. The build must compile cleanly with no shadowing errors. Existing tests around delete, undo/redo display state, explode and group selection should still pass. They should still see the same sequence of events: DeleteShape followed by a null-selection property event, and a SelectShape raised only under the count threshold.